When collecting cell values from several Excel files, the first file is opened twice, so its value can show up twice in the collected list. The progress bar also ends on the wrong scale: with 5 files the last report reads 5 of 6, so it never looks finished. Each file should be read once and the final report should show full.

Right now, before the loop over `list`, the task opens `list[0]` with `ExcelReaderHelper.OpenExcel`, reads `FirstCellLabel` through `GetCellValue`, and adds any non-empty result to `IndieParam.CellValueList`. The comment says the loop then reads that same file again, sheet by sheet, which probably adds its value a second time. It also costs an extra open, and it indexes `list[0]` without checking, so an empty list probably throws. I'll drop that pre-read and let the loop handle every file the same way. I'll keep `sr` (as `NPOI.SS.UserModel.IWorkbook`) and `cellValue` declared before the loop, since the loop body probably assigns them. I still need to confirm that `OpenExcel` returns that type.

The final call passes `SourceList.Count + 1` and `SourceList.Count`. The intermediate reports probably use a scale of twice the file count, so the last report should pass `2 * SourceList.Count` for both values and read 10 of 10 for 5 files. A test should check that `CellValueList` holds the first file's value only once, that an empty list does not fail, and that the last progress report has both values equal.